The search tests in PomocneTests each build the same setup by hand. They take the table from Artikli(), create a new DataSet, and attach the table to it before calling NadjiPozZaBrisati or NadjiPozLikeZaBrisati. This repeated wiring clutters the tests and is easy to get wrong in new ones. The test helper should return a table that already belongs to a DataSet, so each test can read the DataSet from the table itself. What the searches are expected to return should not change.

Right now Artikli() builds a standalone DataTable named "Art" with a "Naziv" column and the rows Alfa, Beta and Gama. ExactSearch_FindsTheRowElseMinusOne and PrefixSearch_FindsTheFirstRowElseMinusOne then each create a DataSet, call ds.Tables.Add(t), and pass ds into the search functions together with the table. Those two lines appear in both tests only because NadjiPozZaBrisati and NadjiPozLikeZaBrisati take the DataSet as their first argument. Any future test would probably copy the same lines again.

I want the helper to create the table through New DataSet().Tables.Add("Art"). The table then has the same name and is already owned by a DataSet, and the tests can pass t.DataSet. I considered adding a second helper that returns the DataSet, but that would mean two fixtures to keep in sync. Reading the DataSet back from the table keeps a single source. One thing to watch is that a DataTable can belong to only one DataSet. If any other test in this class still does ds.Tables.Add on a table from Artikli(), it will now throw. I need to check the remaining tests in the class for that.

The assertions stay exactly as they are. The exact search finds "Beta" at position 1 and returns -1 for "beta", and it still returns -1 when Nothing is passed as the DataSet. The prefix search finds "Ga" at position 2 and returns -1 for "ga". The later DataView assertions, including the one made after InsertAt puts an empty row at index 0, should behave the same, because the rows and their order do not change.